The upgrade steps that restyle the ORIS forms (entries, debtors/creditors, items, fixed assets, bank transfers, cash orders, stock operations, account statements, binary documents and others) hand the style over under the wrong style type. They ask for the enter/leave behaviour, while the style they apply is meant to format the forms' grids. Databases that go through these steps can therefore end up with grids that do not look as intended. Each of these steps should apply its style as a grid style, in the same way across every upgrade step, and should still stop at the first failure.

In this file, two upgrade steps contain a "style update" block. Each line calls Upgrade_Style with a form name, the style name (StyleOris, or StyleOrisBreaf and StyleOrisShowCorrAccount for FormEntries) and VELVETRO.StyleTypeENUM.EnterLeave. If any call fails, the step returns false at once. The first block covers FormEntries and a long list of document and register forms, down to FormItemsBalances. The second covers FormBinaryDocuments, FormAccountStatementDetailed and FormAccountStatement.

The trouble is the third argument. These calls are meant to put the StyleOris look on the forms' grids, but EnterLeave asks for a different kind of styling. The other upgrade files have the same problem in other forms: some pass Dorvotro, some tParent and some All for what is really grid styling. So the style type is inconsistent and, for this purpose, wrong. I want every one of these calls to pass VELVETRO.StyleTypeENUM.GridStyle, so that each form's grid gets the style as a grid style whichever release step applies it.

One option is to leave the call sites alone and have Upgrade_Style quietly treat EnterLeave, tParent and the rest as grid styling. I don't like that. It would hide what each call does, and it would break any call that really does want one of those other types. Adding a default value for the third argument also falls short, because every one of these calls already passes the argument explicitly. Naming GridStyle directly at each call is noisier, but anyone reading an upgrade step can see what it does. I'll change the remaining call sites in the other upgrade files the same way, so no step still asks for the old types for this job.

Only the enum member changes. Form names, style names, the order of the calls and the abort-on-first-failure rule stay exactly as they are. In particular I keep odd-looking names such as StyleOrisBreaf and FormFormMacrActiveDatabase.oTransactions unchanged, because they have to match whatever is already stored. Some calls in the other files pass a grid path such as "FormTransactionsUpdate/Entries" instead of a plain form name. Upgrade_Style probably resolves those paths to grids, but I still need to check that it handles GridStyle for both forms and paths. Some calls pass a style name, StyleOrisBreaf or StyleOrisShowCorrAccount, where a form name normally goes; I need to check that GridStyle also makes sense for those.

A few things elsewhere still need a look. Comments in the other upgrade files still describe the calls as setting a "parent style" or applying a style "across all style types". Once GridStyle is passed, those comments are misleading and should be reworded. I also need to confirm that GridStyle exists in VELVETRO.StyleTypeENUM. The other files refer to it both as VELVETRO.StyleTypeENUM and as plain StyleTypeENUM, so both forms must resolve. Finally, if this change leaves EnterLeave, tParent or Dorvotro unused, I should decide whether to keep them for other callers.

A test should run these upgrade steps against a database that has the listed forms. It should then check that each form, or grid path, ends up with the expected style recorded as a grid style, and that no enter/leave or parent entry is written. It should also check that the steps still return true when every call succeeds, and that a step stops at the first Upgrade_Style failure without applying the styles after it.